In the table view, every row shows the column text of whichever image is currently focused, not the row's own image. Unfocused rows therefore show the wrong values. When nothing is focused, they show no text at all. Each row should display the values from its own image's grid row.

The drawing entry point receives the image it is drawing, but it calls DrawTableView with only the Graphics. DrawTableView then picks the grid row with mainController.thumbnailList.FindIndex on t.Focused. Every row, whatever image it represents, ends up reading the focused image's row. With no focus the index is -1 and nothing is drawn. The fix is to pass the image being drawn into DrawTableView and look it up by reference equality in thumbnailList. The -1 behaviour carries over naturally: an image missing from the list gets no text. The column-0 skip and the X running total stay as they are.

The caller already has the image in hand, so threading it through is the smallest correct change. An alternative would be to rely on an index argument, but that could drift from the list order, so matching the object is more direct. A test should build a table in which the focused image's row has an empty value column and another row has text. It then draws the unfocused image and checks that light text pixels appear in the value column.